The member invoice dialog, like several other member and inventory dialogs, still builds its on-screen number pad from the old white math keyboard control. It should use the project's current number keyboard, so numeric entry looks and behaves the same across these dialogs. The dialog's stale using directives should be dropped as well.

In its Loaded handler the invoice dialog creates a UCWhiteMathKeyBoard bound to txtAddInvoiceMoney with arguments 0 and true, and puts it into MathKeyBoard. Building it on Loaded is deliberate, because the pad writes into a text box that has to exist already. The recharge, transfer, phone-change and fill-material dialogs build the same control, so all of them move to UCNumberKeyboard at once. The constructor arguments stay the same: the target (a text box or the window), 0 and true. UCNumberKeyboard probably accepts the same signature, but I still need to check that.

I am not changing the timing or the target. The Loaded placement and the comments about txtAddInvoiceMoney and the separate new-amount entry stay as they are. In this file I also remove the Quavenor.Common.Utils, Contracts.InOut and Common.Enum usings. They look unused here, but a build has to confirm it. A manual check should show that opening the dialog displays the new pad and that keys land in txtAddInvoiceMoney, not in another field.